The test suite's cases and helpers are scattered: each device test file carries its own copies of read-back and reflection helpers, and unrelated checks sit side by side. The smoothing test does not belong among the replay tests here. Each test should live with its subject.

This file mixes a pure table check, SmoothingABlockAveragesFromTheOldValuesAndLeavesTheRest, with replay and log tests. That test builds an ATable with two ATableAxisByStep axes, seeds three cells, calls ASmoothing.SmoothData(table, 1, 2, 1, 1), and expects 13 and 3 inside the block and 90 left alone at (0, 0). It needs no device or program harness. The same tidy-up probably hoists FromDevice, DeviceBytes, Field and ShimFact into ProgramHarness so device files stop redefining them. In keeping with that, I am taking the smoothing case out of this file rather than leaving it among unrelated tests.

The risk is losing coverage. The block must average from the old values, not ones already smoothed in the same pass, and cells outside the block must stay put. Wherever the test ends up, I still need to check that it keeps those same three assertions. The replay test and the other cases here stay as they are.